The portal-particle lookup lives privately in JobTests, while RuleTests spells out the same Zone/Portal path strings inline and differently. Both suites should share one definition of "all six portal particle systems" so the tests agree and stay easy to maintain.

JobTests has a private static Portals() helper. It builds the particle-system paths for Zone1 through Zone3, Portal1 and Portal2, and fetches each one with Game.Get. RuleTests needs the same set of portals but rebuilds the path strings by hand inside its per-frame loop. It checks Zone1 and Zone3 for playing particles and ORs Zone2's two portals together. So the same lookup exists twice in two different forms. I plan to move the helper onto the static Game class next to Get, which means Game now needs System.Linq. JobTests then calls Game.Portals(), and its behaviour stays the same.

In RuleTests I fetch the array once, before the loop, instead of calling GameObject.Find every frame. The Zone1 and Zone3 check becomes "none playing whose transform.parent.parent is not named Zone2". That filter depends on the hierarchy Zone/PortalN/Particles, which is the same assumption JobTests already relies on to reach LevelZone. The zone2 flag turns into any portal playing. This is equivalent only because the assertion in the same frame already rules out the other zones. The existing assertions should keep pinning down the same behaviour.